The getAttr overrides on the domain-model wrapper classes never check for a pending native exception, unlike the other wrapped calls. When the native side fails, the managed caller gets an OdRxValue with no error, and the failure surfaces later, or possibly not at all. getAttr should raise the native error right at the call, as the other methods do, so callers can handle it where it happens.

Right now Domainmodel_LimitsAndFits.getAttr builds an OdRxValue around the pointer returned by either the SwigExplicit entry point or the plain getAttr entry point, with ownership false, and returns it straight away. The comment above it even notes that no pending-exception check is made here, unlike the other calls. If the native side records an error through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing retrieves it. The error probably sits there until some later wrapped call throws it, far from its cause. The same form appears in the getAttr overrides of many sibling classes, including Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and NumericalValue.

I'll follow the usual pattern for the other calls. I build the wrapper into a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the wrapper. The ownership flag stays false, so an OdRxValue built before the throw is just dropped without freeing native memory. I'll trim the comment so it no longer claims the check is missing. The same edit has to go into every generated subclass, and probably into whatever template generates them, or it will be lost on regeneration. A test should make native getAttr raise, for example on an unknown attribute name if that triggers an error. It should assert that the exception is thrown from getAttr itself and that a later call does not hit a stale pending error.